In GemconvertTableCache, the local variables in toGem and in the table-loading routine have generic names like num, list and list2. They say nothing about what they hold, which makes the conversion and grouping logic harder to read and review. Give them names that describe their contents. Behaviour must stay exactly the same.

toGem takes the Record for a type and value and computes the ceiling of (value − valueMin_) / d_ + gemMin_. It stores the result in a local called num and returns it. The loader builds a Record from each key and looks up a list in a dictionary keyed by targetTypeId_, creating and storing the list if it is missing, then adds the record. A later loop sorts every list with compareRecord before assigning the dictionary to dict_. The names num, list and list2 are the only problem. Nothing is wrong functionally, but list2 especially hides that the second loop walks the same per-type groups the first loop filled.

I'm renaming num to gem, the lookup list to recordsOfType, and the sort loop variable to records. I'm keeping the separate local in toGem, not returning the expression directly, so the edit stays a pure rename and the named result stays visible while debugging. All three are method locals, so no other code needs to change. The out-parameter TryGetValue pattern keeps the same semantics. Existing tests of toGem rounding and of sorted per-type lists should keep passing unchanged. No new test is needed beyond confirming identical results.